Comments across the skill classes still describe skill behaviour with outdated names: "Auto" and "non-Auto" skills, "BuffSuccess" and "BuffEnd" frames, and similar. The code itself now checks InstantSkillType.None and result keys such as Buff and EndFrame. The comments should use the names the code actually uses, so readers are not misled when they trace the skill flow.

In this skill class the code branches on `_intergrateInfo.InstantSkillType != InstantSkillType.None`. The branch makes a skill buff immediately and again after ProcessTime, because `DoAttackSkillAction` also schedules `AddBuffCoroutine`. The comment above it still calls these "non-Auto" skills. The UpdateAction comment has the same problem: it says "Auto" skills wait for a "BuffSuccess" frame and stay active until "BuffEnd". I will reword these comments to match the names the code uses. I will not rename anything in the code, because the behaviour is correct and only the prose has drifted. "Auto" corresponds to the None type. The frame names become Buff and EndFrame, which match the result keys this family of skills now uses. Whether `_activeInfo` here is actually found by the Buff key still needs a look before I commit to that name.

Other comments across the skill classes need the same sweep. These include HpDrain, KillStack, LightningManSkill, RestorePosition, the bullet skill and the base SkillImpl, which still use old names such as RcvHp, Heal, Active, ActionTime and Blue. No test is needed, because no behaviour changes.